The MPP 25W power delivery tests cast the coil type to `AppFrameWork.CoilType` every time they call `startTestCase_MPP_25W` or `Pol_UserInteractions`. That type is already the one the calls take, so the casts only add noise. They also wrongly suggest a conversion between two different enums. The tests should read cleanly and behave exactly as they do now, with the same flow, sub-test ID and operator steps.

The mode test declares `coilType` as `CoilType` and sets it to `HBW_VALDATION_PTU_STDONLY`. It then starts flow 1 with the sub-test ID taken from the enum. Next it asks the operator to remove the unpowered helper coil and place the test coil. Each of those three calls wraps the coil value in `(AppFrameWork.CoilType)`. C# has no implicit conversion between two different enum types, so dropping the casts only compiles if `CoilType` here is the same type as `AppFrameWork.CoilType`. That makes the casts identity conversions, and removing them cannot change any value passed. `TestAction` is different. It is converted through `int`, which probably means a separate local enum, so I keep that cast as it is. Rewriting it would be a real conversion, not cleanup.

The sibling mode capability tests and the guaranteed power test repeat the same three calls, so they get the same treatment. In the guaranteed power test, `GetPRMCValues` also casts literals like 66, 90, 110 and 142 to `ushort`. Those constants fit in the type and convert implicitly, so those casts can go too. There should be no behavioural change to test, apart from checking that a run still records the captured messages against `HBW_VALDATION_PTU_STDONLY`. The PRMC values per test case should also stay unchanged.